The Blazor client's hand-written render and page code has accumulated redundant syntax. It has explicit delegate wrappers, fully qualified type names, throwaway temporaries and pointless string interpolation. These make the components harder to read. I want the code tidied without any change in behaviour.

In CopyToClipboardButton the onclick handler is built by passing EventCallback.Factory.Create<MouseEventArgs> an explicit new Func<Task>(ToClipboard). The factory has overloads that take a method group directly, so the wrapper adds noise and nothing else. I'm dropping it and passing ToClipboard as the method group. Overload resolution should still choose the parameterless Func<Task> overload, because ToClipboard is probably a parameterless Task-returning method. The compiler will confirm this: a wrong pick would fail to build or bind the MouseEventArgs variant. Sequence numbers and the other attributes stay exactly as they are.

The same cleanup covers sibling files. I'm adding a using for Authorize, shortening EditContext to its simple name, inlining a temporary URL and the fetched results, using out var in TryParse, and passing the message strings straight to the toast calls. The existing component rendering tests should still pass. A test should click the button and check that ToClipboard runs.